The entrance master rights test for Admin users can pass without proving anything. If the admin is bounced off the page, the checks for missing Restore and Permanent Delete buttons still succeed. The test should show an Admin really reaches the page and can add entries but not restore or permanently delete.

Right now the test signs in as E1002, and the class summary calls that user an Admin. It fetches Masters/TA_UI_Master_Entrance.aspx and only asserts that btn_Restore and btn_PermanentDelete are absent. Those are negative checks, so they hold just as well when the user lands on MasterLandingPage.aspx, the way the Employee does a few lines earlier. E1002 is probably shared with other fixtures, so its role for this module is not something I want to depend on. I'm switching to a dedicated M006A account that keeps the emp@1002 password. I still need to confirm that Data/42_m006.sql (or whichever seed it belongs in) creates M006A with the Admin role and that password.

To make the negative checks mean something, I'll first assert that the URL ends with TA_UI_Master_Entrance.aspx. I'll also assert that btn_add is present, which proves the page rendered with Admin rights. Only then do the absence checks on Restore and Permanent Delete pin down what separates Admin from SuperAdmin. The summary comment should name M006A instead of E1002.